The warning box can keep reacting to research window toggles or unit selection changes after it has been reshown with a different warning type, or after being hidden. This leaves handlers subscribed that should not be. Reusing the box for any warning type should leave only the subscriptions that fit the current warning.

Right now Show sets _type and, probably further down, subscribes to researchWindowActiveChanged or selectedUnitChanged depending on the type. Hide removes only the handler that matches the current _type, and only drops selectedUnitChanged when the type is UnitControl. If the box is shown as ResearchPlacement and then shown again as something else without Hide running between, the old research handler stays attached. The same thing happens with selectedUnitChanged when its type is overwritten. Repeated Show calls of the same type can also stack duplicate subscriptions.

I'll unsubscribe both handlers at the start of Show, before _type changes. In C#, removing a handler that isn't attached does nothing, so this is harmless. In Hide, any type other than ResearchPlacement will now drop selectedUnitChanged, which covers types that may subscribe to it besides UnitControl. A test should reshow the box with a different type and check that only the new type's handler fires. It should also show the same type twice and check the handler runs once.